Two failures in the ACM server are hidden today. When the settings file cannot be written, the save routine prints a message to the console and returns as if it had worked, so callers think the configuration was persisted. When the handler under the API usage logging handler fails, its exception reaches callers wrapped in an AggregateException, not as the original exception. Both failures should reach the caller as the real exception, so that failed saves and failed requests can be noticed and handled. Tests should cover both.

In the settings class, WriteJsonConfig catches every exception, prints "Error in WriteJsonConfig" with the details to the console, and returns normally. So VideoOSACMServerSettings.Save() looks successful even when the file is locked or cannot be written. I want to keep the console message and rethrow with a bare throw, which keeps the stack trace. Callers of Save elsewhere in the project may now see exceptions they never saw before, so they still need a look.

In NLogApiUsageHandler, the continuation reads responseMsg.Result. When the inner task faulted, that wraps the failure in an AggregateException. I considered catching and unwrapping by hand, but it is simpler to read the task through GetAwaiter().GetResult(), which rethrows the original exception. That call comes first in the continuation and throws on a faulted task, so the later return of responseMsg.Result only runs once the task has succeeded. The outer task still faults with a wrapped exception. Whether callers that await it see the original depends on how the continuation's exception surfaces, so I will let the test decide.

For the tests, the token test's finally block will open ConfigFilePath with FileShare.None, assert that Save throws IOException, then release the file and save again so the settings are restored. For the logging test, I will write a small inner handler that returns a faulted task with an InvalidOperationException. I will then drive the logging handler through an HttpMessageInvoker and assert that GetAwaiter().GetResult() throws exactly InvalidOperationException, not AggregateException.